The list views call the grid helpers (grid events, grid preferences, restoring saved settings) as if they were members of the view. That form is being dropped or is ambiguous. Every view should call the helpers explicitly, with unchanged behaviour, so the client builds and behaves exactly as before.

In this view, three helpers are called on `this` as extension methods. The constructor calls `SetNetGridEvents` after the `DoubleClick` and `SelectionChanged` handlers are attached. The data load calls `SetPreferenceNetGrid(EventRehabilitationCardsView)` after clearing the items, and `RestoreSettings(null)` after `NetGrid.FillWithDataTable()`. The helpers live in `ArmExtension`. Relying on extension lookup probably stops working once those methods lose their extension form, or once a same-named method elsewhere makes the calls ambiguous. Naming the class directly avoids both problems.

I am keeping the change purely syntactic. The view is passed as the first argument, and each call keeps its place and its arguments. Order matters here: events are set after the handlers are attached, and settings are restored only after the rows exist. Where a view passes `null` to `RestoreSettings` I keep the `null`, and where it passes nothing I leave it that way. The same rewrite is needed in every other list view, and I still need to search the project for any remaining `this.`-style calls. A check should confirm that the client compiles and that saved column settings and the search reapplication still work after a reload.